When a second request is issued on an XmlaSoapWebClient while its first is still in flight, the second never completes cleanly. Callers that reuse one client expect every request to be sent and to raise RequestCompleted with its own user state.

The client probably keeps a single in-flight request, or a busy flag, and treats a second RequestAsync as a conflict. It may reject it, drop it, or overwrite the pending state, so one caller's RequestCompleted never arrives or carries the wrong UserState. I still need to read the client code to confirm which of these it does. The fix I want is to have each request carry its own state through to its own completion. That is better than making callers create a new client per request, because shared clients are already used by the provider and command paths. Related paths get hardened alongside. A cancel before any query must not stop the next query from running. A failed member search must be taken as one with no rows, instead of reading args.Result while args.Error is set.

The test should issue two Discover requests back to back on one client, each with a distinct TaskCompletionSource as user state. The handler routes each completion by UserState. Both must finish with no error within the Wait.Within limit. Continuations run asynchronously so that completion order does not deadlock the handler.